On Mono, when a user clicks a row in the camera player's property grid, that row does not stay chosen. The grid jumps to some other row, usually the default one, and scrolls there. This also happens after the row's parent folder has been chosen: the edit box ends up past the last row and the grid scrolls to its end. The row the user clicked should stay chosen, and stay where it is on screen, after the grid updates its values.

There are two places to fix. In the click handling, inside the refresh capture, the code calls панельСвойств.Refresh() so the rows show fresh values. Mono's grid treats Refresh as if its selected objects had been set again. It rebuilds the rows, chooses the default row and scrolls to it, so the clicked row is lost. The rows read their values while they are drawn, so a repaint is all that is needed. I'll call Invalidate(true) instead, and the selection and scroll position stay as they are. In the restore block, the code first assigns the saved GridItem back to SelectedGridItem. It only falls back to finding the item by its label path from the root when that assignment throws. That fallback rests on a wrong assumption. After a refresh, Mono's grid has made new rows, and it still accepts the stale item without throwing. Its edit box then sits past the rows and the grid scrolls to its end.

So the lookup by path can't be a fallback. I'll always walk from the current SelectedGridItem up to the root, find the item again with найтиПоПути and call Select on it, all inside one try/catch. If no item matches the path, or if SelectedGridItem is null, the current selection simply stays. The Expanded restore after it keeps working as before.

The test should open the player's grid in an archive view. It should click the "Путь экспорта" row with the mouse, let the player's updates refresh the grid, and check that the same row is still chosen and still in view. It should check the same thing after the row's folder has been chosen first. The setup the existing export-path test uses should be pulled out into a shared helper so both tests can use it.